The agent metadata contract carries the agent features and the agent ID but nothing about the machine the agent runs on. Consumers want the OS, processor architecture, physical memory and disk information included in the serialized metadata, so they can see the agent's host without a separate query.

The class in Replay.Common.Contracts.Metadata is a data contract. It exposes AgentFeatures under the "agentFeatures" member name and AgentId under "agentId", and it probably has other members too. It has no host details at all, so anyone reading the metadata has to get them some other way. I'll add four DataMember properties: the OS family, the processor architecture, physical memory as a ulong, and a disks collection. They use the existing types from the Metadata.System and Metadata.Storage namespaces. I fully qualify those types because a namespace segment called System can collide with the root System namespace, and the class already uses Guid unqualified.

The member names "osVersion", "osArchitecture", "physicalMemory" and "disks" follow the same camelCase style as the current members. Old payloads that lack these fields should still deserialize to defaults, with Disks left null. That is probably fine, but I need to check it with the serializer settings the project uses. The code that builds this metadata on the agent side still needs a look, because something has to fill these fields in. A test should round-trip the contract and pin the new member names and values, and it should also check that an older payload without the fields still deserializes.